The handler that switches the cheque printer connection fields when the communication type changes is very hard to read. It copies each control into a throwaway local variable and then chains one boolean through a shared flag, so it takes real effort to see which controls end up shown or hidden for each option. I want it rewritten so each control's visibility is set plainly. The behaviour must not change: the IP fields show when the type value is 0, and the serial port and baud rate fields show otherwise. That way the next person can safely change this form.

Today cboTipoCom_ValueChanged parses cboTipoCom.Value to an int and branches on whether it is 0. In the 0 branch it hides txtPuertoSerial, txtBaudRate, lblPuertoSerialOblig, lblBaudRateOblig, lblPuertoSerial and lblBaudRate, and it shows lblIpOblig, lblIp and txtIP. The else branch does the reverse. None of this is wrong, but the handler gets there by aliasing each control into a local such as lblBaudRate, label3 or numerico4. It then assigns through chained expressions like `Visible = flag = false`, and in the else branch it even reuses label3 for a second control. That makes it easy to misread which control gets which value, and easy to break when someone edits it.

I plan to drop the locals and the shared flag and write one direct assignment per control on `this.`, with a literal true or false. I considered a helper that takes a single boolean for "serial mode" and sets serial controls to it and IP controls to its negation. That would shrink the code further. But two explicit branches keep the same shape as the current code, so they are easiest to check against it control by control. Because this is a pure cleanup, the things that must stay identical are the set of nine controls, the value each one gets in each branch, and the int.Parse of cboTipoCom.Value. I am leaving the parse alone: a null or non-numeric value would still throw, exactly as it does now. Assignment order does not change, and setting Visible on independent controls should not depend on order. Nothing else in the file should need to change, though the designer-bound event wiring is still worth a quick look.

A test, or a manual check if the form is hard to automate, should set the combo to 0 and confirm the three IP controls are visible and the six serial controls are hidden. It should then set a non-zero value and confirm the opposite, including lblIp, which the current code reaches through the reused label3.